The wrapper methods in this class that destroy, move, copy and look up native containers call helpers with unclear three-letter names such as qme, qtr, qwv, nks, rby and qvk. Reading a wrapper tells you nothing about what it does, and some comments mention these names too, so reviewing this interop code means looking up every helper. I want each call, and each comment that mentions one, to say what the helper does, such as destroying a std::function value, a vector or a list. No behaviour, call order or pointer cast should change.

Right now the methods here are thin wrappers. DeleteClientData calls qme and then checks bit 0 of flags. The DestroyContainer overloads call qtr, qtq, qwv, qwt, qwp, qwn, qwl or qwj, often after casting to a related std type first. DestroyContainer for bcr and CryptoSuiteVector calls nks and nkw. The user-tree methods call qxj, rbo and rbp. The list and vector moves call qve, qvk and qvl. The agent-skill copy calls rby. The code works, but none of these names says what it does, and two comments (the agent-skill element count and the StringList ordering note) name rby, qvk and qvl directly. Reading the wrappers is harder than it needs to be.

The helper definitions confirm what several of these are. qme tears down a client's GCHandle slot, user map and client pointer. Each of the eight q* std::function helpers just forwards to DestroyDeleter. nks and nkw both forward to VectorDestroy. qve forwards to MoveVector. rby builds the agent-skill vector from a count and a range. So the new names can follow the documented behaviour: DestroyClientData, DestroyStdFunction, DestroyVector, MoveConstructVector and ConstructAgentSkillVector. For qpg, qxj, rbo, rbp, qvg, qvk and qvl I take names from how they are used here (copy-assigning a list, setting up a tree head, finding a node, destroying a tree value, destroying a list, setting up a list head, swapping lists). Their definitions are probably in other files and still need a look to confirm the names fit and are renamed at the same time.

I could give the std::function destroyers eight separate descriptive names, one per type. But they share one job and their parameter types are all different pointer types, so a single overloaded DestroyStdFunction resolves by argument type and reads better. The same goes for the two vector destroyers and DestroyVector. Keeping the existing casts at each call site matters here. DestroyContainer(std.cip*) passes (std.ciw*)container, and the ciq, ciz, cjd, cjh, cjk, cjn and cjt overloads cast the same way, so each call still binds to the same helper it bound to before. The civ and ciw overloads pass their argument uncast and bind to their own types. No two overloads take the same pointer type, so I expect no ambiguity.

I also need to check for name clashes. This class already has a MoveVector on bcr, which qve forwards to, so the move helper gets a different name, MoveConstructVector, instead of becoming another MoveVector overload. DestroyVector and DestroyStdFunction have to stay distinct from the existing DestroyContainer overloads and from DestroyDeleter and VectorDestroy. Any other callers of the old names elsewhere in the project have to move with them, or the build will point them out.

The comments need updating together with the calls. The agent-skill note should name ConstructAgentSkillVector while keeping its 12-byte element arithmetic (36 / 12 = 3). The StringList note should say the target is zeroed before InitListHead and SwapLists are called in that order. The call sequence itself stays exactly as it is: two zero writes, head init, then swap. The DeleteClientData flag check on bit 0 and the 24-byte block comment stay as they are.

This is a pure rename, so the checks are about behaviour staying the same. The project should build with every old name gone. DeleteClientData should still destroy the data and return a pointer based on bit 0. Each DestroyContainer overload should still leave its value empty. Copying an agent-skill vector should still produce the count worked out from the 12-byte span. Moving a StringList and an EmergencyNumberVector should still leave the target holding the source's contents.